The redaction verifier no longer builds against the current PDF library and the project's page-geometry helper. Its check for hidden /Page objects, its set of text-showing operators, and its fallback that reads the source page size all use names that no longer resolve. Please bring the verifier in line with those APIs so the project compiles again. The checks must behave exactly as before, because this verifier is what confirms that redacted output has no leftover text or unlisted pages.

Three spots in the verifier use names that probably no longer exist in the APIs they call. The hidden-page check records the object number of each listed page with GetObjectNumber() and compares it against every indirect PdfDictionary whose /Type is /Page. The TextShowingOperators set names the double-quote operator OpCodeName.QuoteDbl. The mask fallback reads the page size through PdfPageGeometry.TryReadVisualSize, takes lowercase width and height from the result, and passes them to SpreadCrop.CroppedSize.

The object number is available on the object's Internals as ObjectNumber, so I'll read it there for both the listed pages and the scanned dictionaries. That way both sides of the comparison come from the same source. The comment about direct objects sharing a number still holds and the logic stays the same. For the operator I'll use OpCodeName.QuoteDouble, which keeps the set at the same five members: BT, Tj, TJ, single quote and double quote. For the geometry I'll switch to Width and Height. The new outside-visible-area code already reads VisibleBox with capitalized members, and the ?? sourceSize fallback only type-checks if CroppedSize returns the same shape, so that needs a look. If CroppedSize still returns a lowercase tuple, it has to change too. A related spot in the rotation helper switches target-typed new(...) to an explicit new NormalizedRect(...), probably because overloads now make the target type ambiguous.

Tests should pin down the behaviour. A PDF with an indirect /Page that is missing from the page tree is still reported as hidden, and a normal file reports nothing. Text shown with the double-quote operator is still found. A page without a recorded size gets the mask size of the cropped source page when SpreadCrop is set, and the full source page size when it is not.